Many source files carry using directives for namespaces they no longer need. Some of those namespaces may not even resolve anymore. This adds compiler warnings and noise and makes the real dependencies hard to see. The imports should list only what each file actually uses, and the build should stay clean.

In this file the using block still imports Dorverix.CafeMessenger.Controls.Properties, Dorverix.Windows.Forms.ContextMenus and Dorverix.Windows.Forms.Utils. From what I can tell, nothing in the file depends on those three anymore. Types from Core, Data, Manager, Dorverix.Windows.Forms.Skin and the TreeNode aliases are still referenced, so those stay. The cleanup is part of a wider sweep across the project. A few other files there need more than deletions: a type such as LogUtil or SkinUtil is being imported as a namespace when it is a class, so those become using static directives, and base-class names get shortened to UxForm.

I'm choosing to delete the imports instead of using fully qualified names or leaving them for later, because they add nothing here. The edge case to watch is extension methods and resource accessors. A namespace like Controls.Properties or Forms.Utils can supply them without being named anywhere in the file. So before I remove each import I still need to search the file for members that might come from it. There's no behavior to test. The check is that the solution compiles without new errors and with fewer unused-using warnings.